When the document tree selection is about to change, the check that decides whether to validate the current document reads the "selected document node" several times. The decision should rest on one consistent view of which document is current, and be easier to read.

Right now the before-select handler on tvDocuments reads tvDocuments.SelectedDocumentNode four times. It reads it once to see whether anything is selected, twice more to compare it with e.Node.Parent and e.Node, and a fourth time to decide whether to call ValidateAndUpdateTitle(e). If that property is computed rather than a plain field, or its value can shift between reads, the null check and the comparison could disagree. I haven't confirmed which is the case. The repeated expression also makes the condition hard to scan.

I'll read it once into a local typed as BatchViewDoc and use that local for all three checks. The logic should not change. With no current document, the new node is bound without validation. Selecting a page of the current document, or the document itself, skips validation. Anything else validates and honours e.Cancel. The non-short-circuit And stays as it is, because both operands are simple reference comparisons. A test should cover three cases: the first selection, which binds without validation; moving within the current document's pages, which skips validation; and moving to another document, which validates and stops on cancel.